The marketplace order handler's `Api` method stores the endpoint sub-path in a one-letter local named `a`. It then compares that variable against "", "ayar", "siparisler" and "cek" to pick a branch. The name says nothing about what it holds, so the routing is hard to follow at a glance. The reservation module has the same problem and is being cleaned up at the same time. Rename the variable to a descriptive name that matches the one the reservation module uses. Routing must stay exactly as it is: the same endpoints, the same HTTP method checks and the same responses.

Right now `Api` takes whatever follows the first `Kod.Length + 6` characters of `path` when the path is longer than that, and an empty string otherwise. It puts the result in `a`. Empty means the status endpoint (`Durum`). "ayar" with POST needs the manage permission and updates settings. "siparisler" lists the day's orders, filtered by `gun`. "cek" with POST pulls orders, or returns 409 when the integration is disabled. Nothing is broken. The problem is that `a` is opaque, and `b` in the settings branch and `t` for the tenant are just as terse, so a reader has to work out what each one holds.

I'll rename `a` to `altYol` ("sub-path"). The reservation handler is getting the same rename, and its `cak` becomes `cakisan`, so both modules will use one term for the routed segment. I could also rename `b` and the other short locals, but that would make the change bigger without helping the part people actually trip over, which is the routing variable. I'll leave those alone. I'm also keeping the substring arithmetic and the chain of if statements as they are, rather than turning them into a switch like the reservation module, so behaviour can't drift in a change that is supposed to be cosmetic.

Every read of the old name has to change: the empty check and the ayar, siparisler and cek comparisons. I'll probably also grep the method for any leftover `a` that I missed. A test should show that the behaviour is unchanged. An empty sub-path returns the status. POST to ayar without manage permission is still rejected. GET siparisler still filters by `gun`. POST to cek still returns 409 when the integration is inactive. An unknown sub-path still falls through to whatever follows these checks.